A test in the CustomerResource tests creates its customer contact by writing a row straight into CUST_CONTACTMAN with a random key. That skips the contact form, so the test never checks that a contact entered through the form shows up correctly on the view page. Random keys can also collide with real rows. The test should create the contact the way a user does, by saving the contact form for the new customer. It should then view that same contact, so the whole path from entry to display is covered.

Right now the test builds a customer with CustomerContactTests.NewCustomer. It then picks a key of "9" plus a random four-digit number, deletes any row with that key, and inserts a contact row by SQL with fixed tel and mobile values, an email built from the name, and CCM_CHIEFLY_FG set to 1. After that it opens ContactsInfo.aspx?op=view for that key. The seeded row may not match what the form actually stores, and the delete step could remove a row that happens to share the random key.

ContactsInfoTests already has a Save helper that opens the form, fills in fields, and posts btnAdd with an avatar file. It is private, so I am making it internal and calling it from here. I am not copying the postback logic. I open an HttpClient through SystemSetting.ProductInfoTests.LoggedIn. I post to op=new&custkey for the customer with txtName, txtContactTel, txtEmail and txtMobile, and pass an empty file name and an empty byte array so no avatar is sent. The form assigns the key, so I read CCM_KEY back by CCM_NAME. The name carries a Guid fragment, so it should be unique. The old row set the chief flag explicitly, so I need to check whether the view assertions depend on it or on a default the form sets.

The test should confirm that the view page for the key read back shows the values typed into the form. If the key query returns nothing, the resulting URL will point at nothing and the view assertions should fail clearly instead of passing.